Callers can trigger a player animation only through the player action enum, or by passing an action name string directly. Configuration data such as furniture interactions refers to actions by numeric id. There is no clean way to play those actions. Players should be able to play an action given its configured integer id, resolved the same way the enum actions are.

Today the enum overload of PlayAction gets the UEActionNames table from UEGlobal, turns the enum into a name with GetPlayerActionName, and forwards that name to the string overload. The string overload builds a UEActionParam, sets restart and playTime, and queues it on PlayerEntity. So the only general entry point expects a resolved name. Configuration ids, such as furniture actions, are plain integers, and GetPlayerActionName already takes an int. I'll make the general overload take the integer id. It will do the lookup itself and pass the resolved name to UEActionParam. The enum overload then just casts and delegates, so both paths share one resolution route.

This replaces the string overload rather than adding a third one. I still need to check any callers that pass a name string directly and convert them to ids. If the names table is null or returns an empty name, the method returns silently, as it already does for a null PlayerEntity. A test should confirm that an int id and the matching enum value queue the same action name, and that an unknown id queues nothing.